Change notifications still hand each entity to listeners as a CloneableObject. The listener callback should receive the entity as a plain model object, probably a ClassInterface, so listeners do not depend on cloneability and every entity notifies listeners the same way.

In this file, both notification loops walk the listener set with an iterator. Each one casts the next element to ObjectChangeListener and calls ifcModelObjectChange with `this` cast to com.solnero.step.core.CloneableObject. Across the codebase, the callback is probably being moved to take com.solnero.step.core.ClassInterface, the model-object type, rather than the cloneable type. Once that happens, every call site that forces a CloneableObject cast no longer fits, or ties notification to the wrong type. The other entity files just pass `this`.

Here I keep an explicit cast but retarget it to ClassInterface. That matches the existing `(object)` cast style. It also stays unambiguous if this class is reachable through several interfaces, though whether a bare `this` would resolve cleanly still needs a check. The iteration itself stays as it is, including the existing comment about the ConcurrentModificationException risk when the set changes mid-iteration. Files not visible here also need their casts updated. A test should register a listener on each variant, change a property, and check that the listener gets exactly this entity.